Our Java-style thread wrapper's Start does not start a real thread. It queues the work on the shared .NET thread pool, so long-running or blocking work ties up pool threads and can starve other pool work. Start should give each started thread a dedicated thread, as Java does.

Right now Start hands runnable.Run to ThreadPool.QueueUserWorkItem and throws a generic Exception if queuing fails. Java-style threads often loop or block for a long time, and that blocking holds a pool thread. With enough of them the pool injects threads slowly and unrelated work queues up. Tuning the pool minimums would only hide the problem, so I'd rather create a dedicated System.Threading.Thread per Start call. The delegate still just calls runnable.Run, and calling Start twice still runs the work twice, which the doc comment should keep saying.

I mark the thread IsBackground so it doesn't keep the process alive, much like the pool threads it replaces. I set Thread.Name from the wrapper's name field. Its type and whether it can be null or change after Start still need a look. The "cannot be started" exception goes away, because Thread.Start reports its own failures. Callers that caught that exception need checking. A test should confirm that the work runs on a thread that is not a pool thread, is a background thread, and carries the given name.